When the API helper's GET requests fail, the exceptions it throws hide the real reason. The wrapped request error and the "max retries reached" error both drop the original failure, such as a refused connection. Callers and logs should be able to reach the underlying cause through the inner exception chain.

Right now GetApiResponseAsync catches an HttpRequestException and throws a new one built only from "HTTP请求异常: " plus ex.Message. The original exception and its own inner exception are lost, and the socket-level detail usually lives in that inner exception. RetryHttpGetAsync then catches each HttpRequestException without binding it, counts the retry, waits 2000 ms, and at the end throws a plain message with no cause at all. Two layers of wrapping each drop the chain.

I'll pass ex as the inner exception in GetApiResponseAsync. In the retry loop I'll keep the most recent failure in a local, lastError, and attach it to the final exception. I'm keeping the last error rather than all of them, because an AggregateException would change the thrown type that callers catch. If retryCount is zero or less, the loop never runs and lastError stays null, which is still valid. The test should point at a server that is already closed, use one retry, and assert that InnerException.InnerException is not null. That proves the chain survives down to the original request failure from GetApiResponseAsync.